The loan renewal page misbehaves in two cases. If the session has no loan chosen, it fails instead of simply showing a page you can leave. If a loan is already returned or has had two renewals, re-posting the Renovar button still renews it. The page should refuse renewal in both cases.

Right now the page load fetches prestecAct through buscarPrestec and then reads prestecAct.id_document with no check. When the session's loan id has expired, or was never set, that read fails before the Tornar button can work. So when the loan is null I disable Renovar and return early, and the page still renders with Tornar available. Renovar_Click calculates and saves a new end date and only trusts that the button was disabled. A resubmitted post still reaches the handler, though. I add a guard at the top of the handler: return if the loan is null, already returned, or has numRenovacions of 2 or more. The guard reuses the limit of two renewals that the page's message states.

Tests should post Renovar on a returned loan and on a loan with two renewals. Afterward, the stored numRenovacions and dataFiPrestec must be unchanged. Another test should open Renovacio.aspx with no loan set, check that Renovar is disabled, and check that Tornar leads back to EspaiPersonal.